In the 2D house editor, undo does not restore some moves. Dragging a corner that sits on only one wall, or dragging a wall that has no room around it, for example in an open rectangle after one wall is deleted, cannot be undone correctly. Each such move should undo cleanly back to the earlier drawing.

The record-building code in CHouse2D_UndoAndRedo creates insertData.addWalls, delWalls and currentRooms only when the incoming list has at least one item, so a null list means "nothing recorded". That fits additions, but the move handlers probably count and walk the wall and room lists on undo. When a corner begins no wall, or a moved wall has no room around it, those lists arrive empty. They are then never stored, so the handler meets null instead of an empty list and the step does not restore properly. I will drop the Count > 0 guard for addWalls, delWalls and currentRooms and keep the null check. Each list is then stored even when it is empty. The addPoints list keeps its guard, since its handlers already treat null as nothing, and I'll update its comment to say why the three lists behave differently.

Patching every move handler to accept null is the other option, but it spreads the fix across several places. Storing empty lists keeps the record's shape the same for every kind of move. Any other reader of these fields still needs a check that it copes with an empty list where it used to get null. A test should draw a rectangle, delete one wall, and then drag a loose corner and undo, then drag a wall and undo. After each undo the drawing should match the open state, and one further undo should bring back a single room.